In ControllerBottomNav.SetPaddingBottom, the local holding the bar's own RectTransform is named csRT. The name is unclear and doesn't say whose transform it is. It sits next to paddingRT, which is named after its owner, so readers have to stop and check. Give it a name that clearly means the nav bar's own transform, with no change in behaviour.

SetPaddingBottom takes the RectTransform of m_instance and reads its sizeDelta.y into allheight before touching any offsets, so the bar keeps its height. It then anchors the bar along the bottom edge with pivot at bottom centre. It sets offsetMin to the padding and offsetMax to padding plus the stored height. After that it repeats the setup for m_padding's transform in paddingRT. The only problem is readability. The first variable's name, csRT, is unclear, while the second is named for what it holds. I'll rename it to myRT so it reads as "this component's own transform" beside paddingRT.

This is a pure local rename inside one method. Nothing outside it refers to the name, so no other code has to change. I'll keep the order intact: the height must still be read before offsetMin and offsetMax are overwritten, which the existing comment explains. I'll also make sure every use in the method is renamed. No new test is needed; any existing check that the bar keeps its height and sits at the given padding should still pass unchanged.